On the document list page, the SQL that renames columns to Chinese display names breaks when a field name such as version, people or cdate also appears later in the query, for example in a WHERE or ORDER BY clause. The query then fails or the list is wrong. Only the column in the select list should be aliased. The list should also show 20 documents per page instead of 15.

The method that builds display aliases calls string.Replace on the whole SQL text. For fileno, fname, treeid and filestate the search pattern includes a trailing comma, which limits where it matches. version, people and cdate have no comma, so every occurrence gets rewritten. A WHERE or ORDER BY on cdate, or a filter on people, would probably become "cdate as 创建日期" inside a condition, which is invalid SQL. A plain substring match also hits names that only contain the word. The select list comes first in the statement, so replacing just the first occurrence is enough to alias the column and leave later references alone. Adding a comma to the pattern would not work: version or cdate may be the last column before FROM. So I'm adding a small replaceFirst helper that uses an ordinal IndexOf and returns the text unchanged when there is no match.

An edge case remains. If one of these words shows up inside an earlier select item, the wrong spot gets aliased. That is still worth checking against the real select strings. Tests should confirm that a query filtering or sorting on cdate keeps its later references unchanged, and that each alias appears exactly once. Separately, I'm changing PagedDataSource.PageSize from 15 to 20 along with its comment.